The reference window (Form2) has no test coverage for its copy, paste, time-stamp, select-all, print, always-on-top and undo controls. A test is wanted for them, and it needs to read back what the cups-pdf printer produced, which only the button tests can do today.

ButtonTests holds a private Printed helper. It polls the PDF folder under HOME for up to 30 seconds, pumping messages, and takes a pdf whose LastWriteTime is no earlier than two seconds before the wait began. It then sleeps briefly, runs pdftotext with -layout, deletes the file and returns the text. Because the helper is private, a new ReferenceWindowTests case that clicks ButtonPrint cannot check what was printed.

Copying the helper into the second class would leave two polling loops to keep in step. So I am moving it as-is into the MemoTest base class as a Protected function and deleting the private copy from ButtonTests, which already inherits MemoTest. This only works if ButtonTests calls it the same way. The base file probably already imports System.IO and System.Diagnostics, but that still needs a check. The new test should pin down that printing a 10-character selection yields exactly "alpha memo" once the text is trimmed. The same test then covers the remaining controls.